The job editor forms refer to their grids, panels, buttons and text boxes by meaningless names such as KXJKA9oOyJ and SKCKVl3QZV. That makes the data-driven parameter code, the bursting code and the recipient handling hard to read and risky to change. The controls should carry descriptive names across all the affected forms, with no change in what the user sees or does.

In this file, the data-driven section loads parameters through CrystalReportsDataDrivenV3 and binds its DataDrivenParameters to the grid KXJKA9oOyJ. It auto-resizes the columns and then shows both that grid and the panel SKCKVl3QZV. CopyParameter_Click reads ActiveRow.ListObject from the same grid and puts the Parameter text on the clipboard. The names say nothing about purpose, and the same panel name is also used elsewhere, where it is tied to Job.IsDataDriven. I am renaming the grid to dtgDataDrivenParameter and the panel to pnlDataDriven. These follow the dtg prefix already used by dtgConnection and dtgParam. The related forms get the same treatment: FNHxZdHKln becomes dtgRecipient, the bursting grids become dtgBurstingParameter and dtgBurstingDaten, and the mail text boxes, buttons and panels get matching names.

This is a pure rename. The field declarations and the designer code also have to change, probably in files I still need to check, or the build breaks. I am deliberately not fixing the known throw in CopyParameter_Click when no row is active; that stays as it is. For verification, the project should compile with no stale references. The data-driven and bursting panels should still appear as before, and copying a parameter should still fill the clipboard.